Vector3 has no way to subtract a vector from a scalar. Expressions like `1 - v` do not compile, so callers have to spell out each component or build a helper vector. That is awkward in the graphics code, where "one minus" forms are common. The scalar-on-the-left form should work and give a per-component result.

Vector3 already has arithmetic operators. It has component-wise vector/vector forms such as division, plus `v + s` and `v - s` with the scalar on the right. Nothing accepts a float on the left of a minus, so `s - v` fails to compile. The `v - s` overload cannot be reused by swapping the operands, because subtraction does not commute. Writing `-(v - s)` would also need a unary negation, which I should confirm exists, and it reads worse. A dedicated `operator -(float s, Vector3 a)` that returns `(s - a.X, s - a.Y, s - a.Z)` is the direct fix, and it follows the style of the existing one-line operators.

The new overload does not conflict with the existing `-(Vector3, float)`, because the parameter types differ. NaN and infinity follow ordinary float rules. A test should check that `1 - (0.25, 0.5, 2)` gives `(0.75, 0.5, -1)`, and that it is not the same as `v - 1`. I may also want `s + v` and `s * v` for symmetry, but I should look at what already exists before adding those.